Labelling records in the grid is unreliable. Marking several rows repeats the whole edit once per selected row. Rows with no label data crash the selection code. The label-existence check always succeeds, so tags are attached even when the id was not found. Adding several ids corrupts the "0" list entry, and it fails after the first id. When saving labels fails, the user gets no message. The display can refresh before the file is written. The label icon drawing also leaks graphics objects. Labels should be applied once, stored correctly, and errors should be reported.

I'm going through the label handling paths one by one. Several problems come from the same few methods, so I want to fix them together.

The existence check near the top compares `hasLableItem` against null. That value comes from `FirstOrDefault()` over `hasLableItemList`. The list is probably Guid, since its entries are matched against `ywId` by their lowercased string form. If so, the default is `Guid.Empty`, never null, and the branch always runs. It then adds the tag key even when nothing matched. Comparing against `Guid.Empty` makes "not found" mean what it should. I still need to confirm the list's element type, because the fix depends on it.

The loop over `idList` has the worst bug. On each id it looks up the element with `yw_id='0'`. It then appends a comma to that `yw_id` attribute, appends the attribute and the module text to the inner text, and adds ";" to `moduel`. After the first pass, `yw_id` is "0,". The next `SelectSingleNode` therefore finds nothing, `nd` is null, and the call throws. The inner text is also filled with the attribute values instead of the ids. What the entry should hold is the list of ids. So I'll keep setting `moduel` from `this.Moduel` with commas turned into semicolons, and append `id` lowercased plus a comma to the inner text. I'll leave `yw_id` alone so every pass finds the same node. I'll update the comment to match. The case where no such entry exists still throws and returns an empty list, and that stays as it was.

In the selection helper, `label_info_item` is cast to `Object[]` and indexed with `[0]`. A null or empty array throws there. `SelectMany` throws on null too. I'll fall back to an empty array with `??` and use `FirstOrDefault()`. A row with no labels then gives a null id, and `OfType<Guid>()` already drops it. I'm choosing this over wrapping the lookups in try/catch because it keeps the filtering logic in one expression. It also keeps the comparison with `firstValue` meaningful.

In the tag handler, the non-empty branch calls `editLabel` inside the per-row loop. But `editLabel` already handles the focused row and loops over every selected row itself. So with N rows selected, the whole edit runs N times. The clean fix is to call it once and `break` out of the loop. Moving the call out of the loop would mean changing the loop structure that the `LabelTag.empty` deletion branch still needs. I'll correct both comments.

The remaining changes are smaller. The icon builder disposes `brush` but not `pen` or `grfx`, so I'll dispose both before returning the image. In the save routine, `updateGridViewLabelStr(null)` runs before `updateList.Save(filepath)`. If the grid refresh reads the file, it sees stale data, so the save should come first. The catch block only writes to the console, so the user never learns the edit was lost. I'll also call `ErrorBox(e.Message)` there. I'll check that `ErrorBox` is usable from this class and safe to call on this thread.

For tests, I want to pin down several behaviours. Adding three ids should leave one "0" entry whose inner text holds each id lowercased and followed by a comma. `moduel` should have semicolons in place of commas. Labelling with five rows selected should call `editLabel` exactly once. A row whose `label_info_item` is null or empty should no longer throw and should add no Guids to the result. A non-matching `ywId` should not add an entry under the tag key. Finally, a forced save failure should show the error box.